When Outlook Calendar plugin settings are migrated, the migrator still copies an account id and subject tags. The stored Outlook text data now holds the selected calendars and a use-categories setting. Migration should carry those over so users keep their calendar selection and category preference.

OutlookCalendarHelper deserializes the stored text into OutlookCalendarTextData. It then builds a properties dictionary with "AccountId" and "SubjectTags" and returns true. Those keys no longer match what the Outlook data holds. The data now exposes OutlookCalendars and UseCategories, so the migrated target would get the wrong settings. The other plugin helpers, such as Moves and Exchange conversation history calls, are being realigned the same way. I keep the same shape here: deserialize once, copy two fields by name, and update the summary comment to say what is actually copied.

The property keys "OutlookCalendars" and "UseCategories" have to match whatever the target plugin reads. That still needs a look, along with OutlookCalendarTextData itself, so that both members exist with the expected types. OutlookCalendars is probably a collection and may be null or empty in older stored data. I pass it through unchanged rather than inventing defaults. A test should deserialize sample text containing calendars and a categories flag and check that both keys hold those exact values. It should also confirm the old keys are no longer produced.